The parameter form no longer compiles against the current shared text-box control and the regenerated parameter service reference. The input-type names it uses for numeric and text parameters no longer match what the control offers. The list-options and sort-order types it references are now ambiguous or unresolved. The form needs to build again and keep loading and editing parameters as before.

In frmParametro the value field is set up according to the parameter's format. For tipoFormato.Numerico the form sets prValor.Tipo to prTextBase.enTipo.Inteiro with a three-character limit. For tipoFormato.Texto it sets enTipo.Texto with a 50-character limit, and a rejected-character table that contains the quote. The input-type enum appears to be renamed, now exposing Numerico and Alfanumerico, so I map Inteiro to Numerico and Texto to Alfanumerico. The MaxLenght, width and rejected-character settings stay as they are. Other forms are being moved the same way, for example ALFANUMERICO and NUMERICO in ZALVORO.Enums.enTipoValor, which supports this mapping. I still need to check that Numerico in prTextBase still rejects non-digits, so the three-digit limit keeps meaning at most 999.

The load routine builds a propriedadesLista with one ordem that sorts by nome ascending. It uses unqualified names for both. Each regenerated service reference now carries its own propriedadesLista and ordem, so the bare names are probably ambiguous or missing. I qualify them as GpnParametroWS.propriedadesLista and GpnParametroWS.ordem. Importing the namespace could pull in clashing types from other references, which is why I qualify instead. A quick check should confirm the form compiles, a numeric parameter accepts only digits up to three characters, a text parameter blocks the quote, and the list still comes back ordered by nome.